Enum parameters on Invoker come back null when their enum is declared in a user assembly: looking the type up by name only works for some assemblies. Also, a Vector2 parameter leaves the Vector4 value stale. Both should resolve correctly so stored parameters round-trip.

GetEnumParameter resolves enumTypeName through Type.GetType. That call only finds a non-assembly-qualified name in the calling assembly or mscorlib, so any enum living in another loaded assembly probably comes back as null and the enum lookup fails. Rather than requiring users to store assembly-qualified names, which the SetEnumParameter path may not produce, I fall back, only when Type.GetType returns null, to scanning AppDomain.CurrentDomain.GetAssemblies() and calling assembly.GetType on each. The first match wins; if two assemblies define the same full name that is ambiguous, but acceptable. When nothing matches, type stays null as before, and the code after it still needs a look to confirm it copes with that. Assembly needs System.Reflection in the usings.

Separately, the vector2Parameter setter stores vector2Param but leaves vector4Param untouched, so any reader of the Vector4 form sees an old value. I set it to (x, y, 0, 0). Tests should cover an enum from a second assembly resolving, and the Vector4 reflecting a just-set Vector2.